The tray's main window still carries the old product naming everywhere: its namespace and usings, the pack URI for the tray icon, the XPath into the user configuration file, and the process and executable names it uses to find or launch the main pH application. The rest of the solution now uses the EasyDirect naming, so this window must follow it. Otherwise the icon will not load, the saved language will not be found, and the tray will not find or start the app. The view model also needs a dispatcher helper available in the container, because it shuts the app down when the service channel closes.

Right now MainWindow lives in the GarnoRen.UI.PHTray namespace and imports GarnoRen.Common and GarnoRen.UI types. It also hard-codes that name in several runtime strings. The icon is loaded from "pack://application:,,,/GarnoRen.UI.PHTray;component/App.ico". The selected language is read through the path //GarnoRenpHUsersConfiguration/OptionsConfiguration/SelectedLanguage. The main app is found with Process.GetProcessesByName("GarnoRen.UI.PH"), or launched from GarnoRen.UI.PH.exe next to this assembly. The other files are moving to EasyDirect (App, the tray view model base, the configuration class EasyDirectpHUsersConfiguration). Once they do, none of these strings match the assembly names, the XML root or the executable any more. The code would still compile, but at runtime it would quietly fail to find things.

The runtime strings are the part that breaks quietly, so I want them renamed in step with the namespace, not later. The language lookup needs care. A missing node only leaves the current culture in place, so a stale root name would never throw. It would just ignore the user's choice. I am assuming the configuration file's root element is now EasyDirectpHUsersConfiguration, in line with the renamed class, but the serializer should be checked to confirm the element name. The same does not go for the GetResourceStream null check: with the wrong assembly name it throws instead of yielding no icon, so the null check would never be reached. The same applies to the executable and process names. They should be checked against the actual build output names.

Apart from the rename, the view model now depends on IDispatcherHelper. It uses it to shut the application down when the service channel closes. MainWindow already builds a small ServiceCollection with the logger before the view model is created and hands it to Ioc.Default. I will register DispatcherHelper as a singleton in that same collection, rather than making the view model construct one itself. That keeps resolution consistent with the logger. It means adding a using for EasyDirect.UI.Common.Helper. The registration must stay before ConfigureServices, since Ioc.Default can only be configured once.

To test this, I would check four things. The tray icon resolves from the new pack URI. A configuration file with a SelectedLanguage value under the new root changes CurrentCulture. Clicking open finds a running EasyDirect.UI.PH process, or launches the exe from the assembly folder. Ioc.Default can resolve IDispatcherHelper when the view model is constructed.